A wire test in WireTests spins up its own NetworkManager. That replaces the static instance the in-process game relies on, so tests that later use the shared in-process game talk to a destroyed manager. The test should leave the game's manager in place when it finishes.

The wire test starts a loopback TcpListener and adds a NetworkManager to a new GameObject. It hooks AuthLoginResult, checks that the player ids come back as 1, 2 and 3, then disconnects and destroys that object. NetworkManager keeps a private static field named instance, and a new component probably takes it over. Now that Engine.Game builds the whole game once per process and keeps it alive for later tests, that static ends up pointing at the test's destroyed manager. The game cannot be rebuilt because of its static caches, so I can't just build it again.

My fix is to read the static field by reflection (non-public, static) before the test creates its manager, and write the saved value back after destroying it. If the game has not been built yet, the saved value is null and restoring null is harmless. The restore only runs if the asserts pass. It would be more robust in a finally block, so I still need to decide on that.